Clicking a health or mana orb more than once while it is still showing gives its reward each time, so players can repeatedly tap one orb for extra healing or charge. Each orb showing should pay out only on the first click and ignore the rest.

Today ClickHandler switches on type and, for health, modifies the player's health when player_health is set and alive, and presumably does the mana equivalent. A click also starts the fade-out. Nothing records that a click has already happened, so later clicks during the fade apply the amount again.

I'll add a per-instance flag. It gets reset in the setup method that stores end_pos and type, because orbs are hidden and reused rather than destroyed. ClickHandler returns early once the flag is set. I prefer this over disabling the button or raycast target, since the flag keeps the rule in one place and does not depend on the UI state the fade leaves behind. The flag is set even for a type outside the two OrbType values, which gives nothing anyway. The test should click health and mana twice each and still expect 0.94 for PercentHealth. It should also check that a new showing accepts a click again.